The shop currently decides on its own when something can no longer be bought. An unlocked character, a lives pack while lives are full, or an upgrade at full level comes back with an "Unavailable" receipt and a reason string. Character selection and unlocking also quietly ignore some calls. This puts availability rules in two places, and every caller has to handle one more receipt status. The shop should only charge the price and deliver the item. "Unavailable" should stop being a receipt outcome, and the tests should cover just the plain buy-and-deliver behaviour.

Right now `ShopItem.BeginBuy` first calls a virtual `UnavailableReason`. If that returns a string, it completes with `Receipt.ReceiptStatus.Unavailable` and never reaches pricing. `CharacterShopItem` overrides it to refuse characters that are already unlocked, and `UpgradableShopItem` refuses once `IsFullUpgraded` is true. The lives-pack test expects a refusal while lives are full, so that item probably has its own override, which I still need to look at. `CharacterItems` repeats the same kind of rule: `Select` ignores locked characters, and `Unlock` returns early when the character is already unlocked. The result is rules spread across the shop and the inventory, plus a receipt status that everything consuming receipts has to know about.

I'm removing the hook outright rather than keeping it as a no-op. That way the `Unavailable` enum value, the override in each item kind, and the class summary that mentions "when the item can no longer be bought" all go together. `BeginBuy` then goes straight to `PriceFor`. `Select` keeps only the same-type check, and `Unlock` always unlocks and raises `changed()`. `UpgradableShopItem.PriceFor` still returns null once the level reaches `prices.Length`, and it now assumes `prices` is set. Whatever offers upgrades must therefore stop offering one at full level, and I need to check where that happens. Any receipt handling that switches on `Unavailable` also has to go.

For the tests, I keep the purchase paths and drop the refusal checks. Buying a character with clovers still takes the wallet from 12 clovers to 7 and leaves the 10 coins untouched. The lives pack still succeeds after two lives are spent. The test that bought upgrades up to Level5 and then expected a refusal is removed entirely, because that refusal no longer exists.